Test code in the ParentPlus test suite still carries "Issue N:" labels in section and class comments. The numbers point to a tracker that readers of the code can't use. Comments should just say what each group of tests covers, so they stay meaningful on their own.

In this test file, the section comments that group the facts begin with labels like "Issue 9:", "Issue 10:", "Issue 11:" and "Issue 12:". After each label comes a plain description: sign in, stay signed in, locked account, log out; add a school, forgot password; fingerprint sign-in and the login-mode setting; switch school. The numbers add nothing a reader can act on, and they will go stale. The descriptions carry the meaning on their own. So I'm keeping each description, capitalising its first word, and dropping the prefix. I'm not deleting the whole comment, because here the comments split one large class into themed sections, and that grouping still helps.

The other test classes (GroupsTests, DirectoryTests, PortfolioTests, LinksAndFilesTests, HealthTests) each have a single "Issue N:" comment above the class. The class name already says what that comment says, so I'm removing those comments entirely. Nothing here affects behaviour, so no test needs to pin anything down. A build and a full test run should confirm nothing moved. I should also search the test project for any remaining "Issue " comments.